The dark gray button factory method accepts an icon, a size and a style, but dark gray buttons are only meant to be the plain, text-only variant. Callers should be able to ask only for a parent and optional text, so every dark gray button looks the same.

Right now CreateDarkGray takes the same optional icon, ButtonSize and ButtonStyle parameters as its siblings, such as the yellow and transparent factories, and passes them through to Create with DarkGray on White. That lets callers build icon-bearing or non-plain dark gray buttons, which the design doesn't want. I'm narrowing the signature to parent and optional text. Inside, it calls Create with a null icon and fixed ButtonSize.Plain and ButtonStyle.Plain, which keeps the defaults the old signature already had.

I'm not adding a guard or a runtime override that ignores the extra arguments. Dropping the parameters makes misuse fail to compile. The other factories keep their full signatures. Any caller that passes an icon, a size or a style to CreateDarkGray probably breaks, so I need to search for those calls and update them. Calls that pass positional text only keep working. A test should check that the result has no icon, plain size and style, and DarkGray on White.